The privacy settings code opens registry keys under HKLM and HKCU every time it reads or writes a setting's value, and it never closes them. Across many settings and repeated refreshes, native registry handles pile up until the garbage collector finalizes them. Each key opened for reading or writing a setting should be released as soon as the work is done. Reported values and write behaviour must not change.

The getter builds an array of keys by calling OpenSubKey on LocalMachine and CurrentUser for _DbEntry.regkeyname. It feeds the values straight into IsGoodValue and drops the keys. The setter also builds a keys array. For HKCU or HKLM it then replaces that array with keys from CreateSubKey or writable OpenSubKey, so the first set is orphaned. It loops over the keys and writes inside a try/catch that swallows exceptions, and nothing is ever disposed. The getter can't use a using declaration on an array, so I'll copy the values into an object[] first, dispose each key with a null check (OpenSubKey returns null for a missing key), and only then call IsGoodValue. In the setter, the original keys must be disposed right before the array is reassigned. Otherwise exactly the keys I'm trying to release leak. Each key should also be disposed after its write try/catch. The catch swallows errors, so Dispose placed after it still runs when SetValue or DeleteValue throws.

I need to check that the loop already skips null keys before the key.Dispose() call. In the HKLM branch the writable OpenSubKey may return null. Other projects get the same cleanup with using declarations. A test should check that values read back correctly after disposal and that writes still persist to both hives.